The theory tests for the processing rules have grown many near-duplicate rows that check the same behaviour twice, such as the same fuel-to-wood ratio at two scales. The result is long, noisy InlineData lists where it is hard to see which cases matter. Trim each theory, and the matching ones for bile yield and command parsing, to one representative row per distinct behaviour. The suite should stay as protective while becoming easier to read and maintain.

Several of these theories restate one case in different numbers. FuelSpaceCountsWholeWoods checks 49 seconds at 1 second per wood and also 2940 at 60, which is the same ratio, so it is the same case. The 49.0001 row already covers "just over 49, one whole wood of space". The 49.5 row covers "rounds down to zero", and the 3100 at 60 row covers negative space. ShelfStartsAtItsFirstFood checks "not enough food yet" at shelf 0 and again at shelf 1, and "exactly enough" at shelf 0 and again at shelf 1. The shelf-1 rows carry the same meaning with a non-zero shelf, so I keep those. RackSlotShowsTheQueueFromTheHead has 4 ahead of head 5 in a queue of 12, which is probably the same wrap behaviour the 2-ahead-of-5 row already shows. The 6-after-5 row in a queue of 1 probably only restates the "past the end gives -1" case that other rows pin down.

I could fold the theories into fewer methods or make each row's meaning explicit. But the problem is only redundancy, so dropping rows is the smallest change, and it leaves each remaining row as a distinct outcome. I apply the same rule elsewhere: dropping the second fish at each of yields 2 to 5 in BileYieldFollowsTheFishName, and fewer spawn variants in CommandGrammar.

The risk is losing a boundary by accident. The 0-fuel row is the only one showing the empty-burner capacity of 50, and "spawn F05 0" and "spawn F05 many" cover zero and non-numeric amounts. Before I drop them I need to check whether another test already pins those cases.